When a connect callback reacts to a failed join by calling Connect again, the retry's callback is lost and never reports its result. Callers that retry from inside their failure handler need to hear whether the retry succeeded.

Right now the join-complete handler checks `_connectedCallback`, invokes it with `success`, and only then sets the field to null. If that callback calls Connect again, Connect stores the new callback in `_connectedCallback`. Control then returns to the handler, and its null assignment wipes out the callback that was just stored. The retry does go ahead, but nothing is left to tell the caller how it turned out. The fix is to copy the callback into a local, clear the field, and then invoke the local. That makes the stored callback one-shot before any user code runs. I prefer this over guarding the null assignment with a reference comparison, because the order alone makes re-entrancy harmless. I'll also reword the comment near `_connectedCallback` so it says the callback is cleared as it is called.

A test should reproduce the nested case. Connect to a free port with nothing listening. From the failed callback, connect again with a second callback. Pump the loop until that second callback fires, and assert that it reports false.